When a label template has a text field whose marker cannot be filled (for example "PLU &plu&:2"), later barcode fields on the same label break. A GS1 DataMatrix that should print a code read from a file, or an EAN8 holding fixed digits, is treated as failed as well, and the whole label does not convert. Only the faulty text field should be blanked. Everything after it should print normally, and the label should still count as converted.

Separately, an EAN13 fed from a 13-digit GTIN, or from a 13-digit order GTIN, prints the wrong digits. It should get the 12 digits before the check digit.

In `ConvertDataFromProd` each field reports its marker problems through a shared `errorLog` out variable, and each field's branch checks `errorLog != ""` afterwards. Two branches only assign `errorLog` some of the time. The EAN8 branch calls `ReplaceMarkerWithLength` only when the content contains '&'. The GS1 DATAMATRIX branch calls it only when `gs1.FullContent` is empty. When a field takes the other path, `errorLog` still holds whatever an earlier failing text marker left there. The barcode then probably inherits that error, so it is blanked and the label fails. I will clear `errorLog` at the start of both branches so each field is judged only on its own result. That is the narrowest fix. Restructuring the error handling across all field types would touch far more code. Other branches that reuse the variable may deserve the same look.

The EAN13 marker code cuts any GTIN longer than 12 characters with `Substring(1, 12)`. That is right for a 14-digit GTIN with a leading zero. For a 13-digit GTIN it drops the first real digit and keeps the check digit. I will take the 12 characters that end just before the last digit, `Substring(Length - 13, 12)`. Both "04601234567893" and "4601234567893" then give "460123456789", and the existing padding of shorter values is unchanged. The same correction applies to `&gtin&`, `&gtin2&` and `&gtin_заказа&`.

One test should build a label with a failing text field, a GS1 DATAMATRIX whose content comes from a supplied full code, another failing text field, and an EAN8 of fixed digits. It should assert that conversion returns true, the error string is empty, and the contents are "", the full code, "", "1234567". A second test should set a 13-digit product GTIN and a 13-digit order GTIN. It should check that `&gtin&` and `&gtin_заказа&` in EAN13 fields yield "460123456789" and "460765432109".